Clicking the empty track of the position slider, on either side of the thumb, should move playback to the point clicked. Today it does not jump there. A press very close to the left edge also gives a nonsense position, and the hover tooltip shows a nonsense time there. The slider should jump to wherever the track is clicked. Anything left of the start should count as the start, in both the tooltip and the value it sets. Users rely on this slider to seek, so it must be exact at both ends.

In OnApplyTemplate I subscribe OnThumbMouseLeftButtonDown to the MouseLeftButtonDown event of DecreaseRepeatButtonElement and IncreaseRepeatButtonElement with a plain +=. The Click handlers hold back DecreaseClick and IncreaseClick while snapping is on, on the assumption that the snap handler has already acted on the press. A repeat button, though, marks the left-button press as handled, so a += subscriber never runs. The snap never happens on the large-change areas. That is why clicking the track does not jump.

I will register the handler with AddHandler(UIElement.MouseLeftButtonDownEvent, ..., true), so it also receives presses that are already handled. I considered removing the Click suppression instead, but that would keep the large-change step and drop the snap, which is not the behaviour wanted. I could also re-template the buttons, but that is heavier than one registration change. I will update the comment to say why handled presses are requested. One press should still raise only one action, because the Click handlers keep suppressing the large-change events while snapping is on.

The second fault is in the position calculation. Both the tooltip path and the path that assigns this.Value compute valTick from MousePoint.X, offset by half the thumb width and scaled to Maximum. When the result is below 0, the code sets it to MousePoint.X. That is a pixel coordinate mixed into value units. The upper clamp to Maximum is already right, so I will clamp the lower bound to 0 in both places.

A test should check four things. A press on each repeat button moves Value to the click position. A single press raises no extra DecreaseClick or IncreaseClick. A press inside the first half-thumb of the track gives exactly 0 in both the tooltip and Value. A press past the end still gives Maximum.